The same interface sections go by different enum names across modules: StatDb, InSection, ReturnSection, DB_Input, InputVars, lower-case input, InOperativeValue and more. That makes cross-module code hard to read and easy to get wrong. Each section should have one consistent name everywhere: Input, Output, InOut, Static, Temp, Return.

In this semantic check, m_TagSections names the interface sections whose top-level members are listed as "Block".Member tags for each group. Today it spells them Section.StatDb, Section.InOut, Section.InSection, Section.OutSection and Section.ReturnSection. The other section enums are being unified on one naming scheme, with DB_Input becoming Input, InputVars becoming Input, ReturnValue becoming Return, and input becoming Input. Once that lands, these old member names probably no longer compile here, so the list has to use Static, InOut, Input, Output and Return. The set and order of sections stay the same, so the tags listed should not change.

I rename in place rather than adding aliases. Aliases would keep both spellings alive, and removing that duplication is the point. Other places where the mapping is less obvious still need a careful look. In the failsafe instruction code, InOperativeValue becomes Input, and both OutputValue and OutputDestinationStatus collapse toward Output. A test should check that the tags produced for each group are identical to before the rename.